The SVG device writes a wrong viewBox on the root element. It puts the right and bottom edges of the output region where SVG expects a width and height. Any output region not at the origin then renders scaled or clipped. The viewBox should give the region's origin followed by its size.

Right now the root svg element's viewBox is built from OutputRegion.X and OutputRegion.Y, then X + Width and Y + Height. The comment beside it even says the last two values are edges, so a region at (10, 20) of size 100 by 50 becomes "10 20 110 70". SVG reads those last two numbers as width and height, so the viewBox covers more than the region and the drawing shrinks inside the viewport. When the region sits at the origin the two readings agree, which is probably why this went unnoticed. The fix is to write Width and Height directly, drop the right and bottom locals, and correct the comment.

A test should build a device with a non-zero origin, because an origin of zero cannot tell the two forms apart. It should assert the exact string "10 20 100 50". The root is written when the first plane is set, and setting InputRegion does that. So the test has to set OutputRegion before InputRegion.